The web client folder has been renamed from "001_ClientUIWeb" to "Client.UI.Web". The test fixtures that seed their databases still load Demodaten.sql from the old location, so they can no longer find the demo data script. The fixtures need to read the script from the renamed folder again so the test suites can run.

This fixture opens a SqlConnection and builds the command text from the contents of Demodaten.sql. It reads the file at lWurzel, "001_ClientUIWeb", "host". It then appends its own inserts into tOrganizations and tProjects for the second project, 'P-002' Umbau. Since the folder is now called "Client.UI.Web", File.ReadAllText fails before any seeding takes place. The fix is to change that one path segment. The appended SQL and the rest of the setup stay as they are.

I considered pulling the path into a shared helper. However, each test project builds the path inline, some from lWurzel, some from lWurzel.FullName and one from Datenbank.Wurzel(). Keeping the existing form with only the new segment keeps the change small. The same one-segment edit has to be made in every fixture across Berichte.Tests, Web.Tests, DomainLayer.Tests, Services.Tests, UserControls.Tests and Start.Tests. I should also search for any other place that still names "001_ClientUIWeb", such as build or host configuration, which probably needs the same update. No new test is needed. The existing fixtures passing again confirms that the script resolves from the new folder.